The home-screen "add task" quick action does not produce a working editor. It should open a new-task page with a due date of today, and saving should store the reminder and return to the root page. This should work every time it is invoked, so two quick adds give two separate reminders. In the app that gates reminders behind a purchase, the action should appear only after reminders have been bought.

At present the container maps EditTaskPage only to IEditTaskDetailsPage. That lets the edit path resolve a details page, but callers cannot treat that page as an editor that starts a new task for a calendar and due date and reports back on save. The ReminderEventEditorFactory is registered as a single instance, yet it has nothing to hand out. I give the factory a Create method that resolves an IReminderEventEditor from the container, and I register ReminderEventEditor against that interface. I give it no lifetime, the same way the view pages are registered, so each quick-action press gets a fresh editor and not one carrying state from the last press. The factory is a singleton, so this matters.

I also expose EditTaskPage as IEditTaskPage as well as IEditTaskDetailsPage. The reminder list can then cast the page it resolves and call Add and Saved on it, and I avoid a second registration that would build a separate instance. Tests should check that two quick-action saves store two reminders due today and return to the root page. In the other program, they should check that the shortcut appears only after the purchase and that it opens a page titled "New Task".